Reading resource XML loses data or misplaces the reader in two cases. When a list of properties is written with indentation, with whitespace between the property elements, not every property comes back. When a resources element is empty (self-closing) inside a larger document, reading it must leave the reader on the parent's next node, so the content after it is still read. Both cases should round-trip cleanly.

Both faults are probably in how the XML readers move between nodes. DtosXmlValueHandler<PropertyDto> is built with a namespace, a list element name ("properties") and an item element name ("property"). With indented input, a loop that expects the next node to be an item element probably stops or skips when it meets the whitespace between items. Then only some of the properties are returned. ResourcesDto.ReadXml probably treats an empty resources element like one with a start and end tag. It then reads past its own end and swallows a sibling, or stops before it. I still need to check the exact reader calls in both places. The fix should use whatever the reader offers to skip whitespace and to check for an empty element, not special-case any one input.

The tests must pin down what callers see. For the handler, I create a reader on a newline-indented properties element with two items, "a" and "b". After MoveToContent I call ReadFromXml and check that both names come back in order. For ResourcesDto, I wrap a self-closing resources element in a wrapper element, followed by an "after" sibling. I step into the wrapper and call ReadXml. Then I check that Resources is empty and that the reader's LocalName is "after". That catches both over-reading and under-reading. The test file needs System.IO, System.Linq and System.Xml for the readers and the Select call.